The stock-costing code in this inventory control is hard to follow. The loop that works out the cost price of an outgoing quantity across stock batches uses counters and a temporary named `ind`, `ind1` and `outqty1`, which say nothing about their role. A public total method is named `totalCalc1`, which does not say how it differs from the other total calculation. I want these renamed so their meaning is plain to whoever maintains the batch-costing logic next. The calculated costs and totals must not change at all.

The costing block starts with `remainQty` set to the on-hand quantity times `packageFactor`. It then walks the rows of `basicDt`, subtracting each row's quantity in column 2, until `remainQty` is no longer positive. The first counter, `ind`, ends up as the number of batches it took to cover the stock on hand. `availableQty` is what is left of the last of those batches. If that covers the outgoing quantity, `basic` is that batch's cost from column 3 times `packageFactor`. If not, a second loop steps to lower row indexes, at `ind - ind1 - 1`. For each batch it takes either the whole batch quantity or what is still needed, whichever is smaller. It stores that in `outqty1` and adds `basic * outqty1` to `sellAmount`. At the end it divides by `outQtyObj`. The second counter, `ind1`, counts how many of those earlier rows were used. Since the on-hand stock is matched from the top of the table, the lower-index rows are probably the newer batches.

The logic is sound enough, but the names hide it. `ind` reads like a generic index when it is really a count of batches covering on-hand stock. `ind1` looks like a second index when it is a count of further batches consumed. `outqty1` is the quantity drawn from one batch. So I rename them to `onHandBatches`, `newerBatchesUsed` and `qtyFromBatch`. "Newer" is my reading of the row order, so I should check how `basicDt` is filled to confirm the name fits.

I also rename `totalCalc1` to `totalCalcFromItemsAmount`, because it computes the total from `itemsAmTxt`. I choose renaming over adding comments or extracting a helper method. Comments next to `ind - ind1 - 1` would still leave the expression opaque. Extracting the loop into a method would be a larger change, with more risk to a calculation that prices every sale. A straight rename keeps every expression, condition and loop exactly as it is. The `do/while` loops, the `>` test, and the order of subtracting `sellQty` and updating `sellAmount` all stay identical.

`totalCalc1` is public, so renaming it can break callers. I need to search the project for every reference, including event handlers wired in designer code and other controls that might call it. Probably all calls are inside this class, and those I update with the rename. The three fields are declared in the class. I must make sure nothing else in the class still refers to the old names, or it will not compile.

To test, I would feed `basicDt` a fixed set of batches and run both branches. The first is where `availableQty` covers `outQtyObj * packageFactor`. The second spreads the sale over several earlier rows, with a partial draw from the last one. The test should check that `basic` and `sellAmount` come out the same as before the rename. The totals from `totalCalcFromItemsAmount` should also match what `totalCalc1` gave for the same `itemsAmTxt` value.